In the container pattern editor, a newly created container pattern gets no fresh ID of its own. Imported patterns get their unique name checked against the saved container patterns instead of the working set being edited, so names can clash with unsaved copies. Both should produce distinct, consistent patterns.

The editor works on m_copiedPatterns, a working copy, and looks patterns up there by ID. When the user adds a new ContainerPattern, the code builds it and names it with m_copiedPatterns.NextValidName, but never gives it an ID. Two new patterns, or a new one and an imported one, can then probably share a default ID and collide in the m_copiedPatterns[cp.ID] lookups. The fix is to call cp.GenerateID() right after construction, before naming and adding it to the tree. During import, the skip check already uses m_copiedPatterns, but the name comes from m_containerPatterns.NextValidName. Patterns added or renamed in the editor but not yet saved are missed, so an import can end up with a duplicate name in the working set.

I'll switch that call to m_copiedPatterns so the name and ID checks both use the same set, and update the comment to match. I keep the layout and layer ID regeneration as it is. Tests should cover three things. Two freshly added patterns get distinct IDs. An import after adding an unsaved pattern with the same name gets a renamed name. An already present ID is still skipped.